Pinned outline records do not survive a round trip through the description. When the person recorded as "by", the request key or the source holds a space (a name like "홍 길동", a key like "req 1"), or when the hint is missing, the saved line no longer parses, and the pin silently disappears on the next read. The same happens to level-style lines whose author name has a space. These values come from tool arguments as free text, so this will happen in normal use. Whatever is written must read back exactly as it was written.

Today `Format` writes Hint, Source, RequestKey and By straight into a space-separated line, and the `Line` regex reads each field back with `\S+`. Any of those values that contains a space breaks the match. With `by=홍 길동 at=…`, `by=(\S+)` stops at "홍", the next token is "길동" where " at=" is required, and the whole line is dropped. A null Hint is interpolated as nothing, giving "melnotor:outline  fp=…". The first group needs at least one non-space character, so that line is lost too. `FormatLevelStyle` has the same problem with `by=`, since `StyleLine` requires `by=(\S+)`. Read returns an empty list instead of failing, so the pin vanishes without any error.

The file already has a convention for this. `FormatLevelStyle` runs style and face through `Uri.EscapeDataString`, and `ReadLevelStyles` unescapes every pair. I'll extend that convention rather than invent a quoting scheme or change the separator. Spaces become %20 and a literal '%' becomes %25, so `UnescapeDataString` inverts it exactly. The line format stays one line with space-separated keys, and the rest of the parsing logic is untouched. In `Format` I escape Hint, Source, RequestKey and By, mapping a null Hint, Source or By to the empty string first. RequestKey keeps its current rule: null omits `rk=` entirely, otherwise it is escaped. In `Read` I unescape groups 1, 6, 7 (when it matched) and 8. In `FormatLevelStyle` I escape By, and in `ReadLevelStyles` I unescape group 3. The comment there gets "(and by)" added.

Escaping alone doesn't cover the empty case, because an empty escaped value is still empty and `\S+` rejects it. So the hint, fp, src, rk, by and at captures in `Line` become `\S*`. op stays `\S+`. In `StyleLine` only `by` loosens to `\S*`, and at there stays `\S+`. Fingerprint and At are not escaped; they are machine-generated and don't carry spaces, so relaxing their quantifier only tolerates emptiness. With an empty hint, the "outline " prefix followed by `(\S*)` and " fp=" matches the double space cleanly.

There are edge cases to accept. A null Hint, Source or By now reads back as "" rather than null, since the format has no way to tell them apart; callers comparing against null may need a look. An empty but non-null RequestKey writes `rk=`, which reads back as "" because the optional group succeeds with an empty capture. Records already stored unescaped still parse when they had no spaces. Unescaping them is a no-op unless they happen to contain a '%' followed by two hex digits, which seems unlikely for names and keys. The `kind=` value is not escaped, and neither are Fingerprint or At, but they aren't free text, so I'm leaving them.

Nothing else should need to change as long as all writes go through `Format`/`FormatLevelStyle`, with `Append` and `AppendLevelStyle` calling them. Readers get unescaped values back, so consumers see the same strings they passed in. Other code that builds these lines by hand, if any exists, would still need a check.

The test should pin the round trip. It should build an override with a null hint, a source, a request key containing a space and a by containing a space. Then it appends the override to a memo, reads it back, and asserts exactly one record with the same Fingerprint, Level, Source, RequestKey and By. A level-style record whose By has a space should likewise come back through `AppendLevelStyle` and `ReadLevelStyles` with By intact.